In the Checkliste module's UI code, the local variable holding the thin line between entries is spelled "seperator". This matches a broader cleanup of misspelled and misleading identifiers across the modules. The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the Checkliste view, the code builds a BoxView as a divider under the column stack. It sets its height to 1, takes the color from the SeparatorLineColor resource, sets a margin, and binds IsVisible to Eingabetext through StringNotNullOrEmptyBoolConverter before adding it to html.Children. The local is called "seperator", while the resource key next to it is spelled correctly. That mismatch makes searching for "separator" miss this spot. It is the same kind of slip the other modules are fixing, such as RotateImageCommnad and _iOSSageArea.

The variable is local, so renaming it touches only its own uses here. The property setup, binding path, converter and resource keys all stay the same. Unlike the binding-path renames elsewhere, such as IsTechnicianPickerEnabled, nothing outside this method refers to the name, so no view model needs to change. There is nothing to test beyond a clean build and the divider still showing only when Eingabetext is non-empty.